The seven colour drop-downs in the table creator (border, heading back and fore, header/footer back, three cell backgrounds) need to list every named colour in a fixed, predictable order. Saved table settings are restored by picking an entry by position, so a changing or incomplete list restores the wrong colours.

The TableCreator constructor currently calls InitializeComponent and then wires up the column and row up-down hosts. It does nothing to fill tabelBorderBox, headingBackBox, headingForeBox, hfBackBox or cellBackBox1 to cellBackBox3. LoadSettings selects these boxes by index, so their contents have to be complete and in the same order every time, and whatever supplies them now probably needs a look to confirm that. I plan to build the list from the properties of Colors. Reflection does not promise any property order, so I sort the names with StringComparer.Ordinal, which gives the same order on every machine and culture. Each item carries the name as both its Tag and its Content, so code that reads a choice can turn the Tag back into a brush by name.

Filling the boxes in code right after InitializeComponent, and before any settings are loaded, means an index always points to the same colour. It also means the seven boxes cannot drift apart, which a hand-typed list in markup could allow. Colours that share a value, such as Aqua and Cyan, still appear as separate named entries. If the markup already declares items, they would be duplicated, so that needs checking. A test should check that each box holds exactly one item per Colors property, in ordinal name order, with Tag equal to Content, and that a given index maps to the same name in all seven boxes.